The warehouse-document save wrapper (pDokMag) passes the parent-document type and parent-document list under the names @typ_nad and @doknad. These no longer match the parameter names used for the same data in the related document wrappers. The call needs to bind under the same names as its siblings so the procedure receives the parent documents correctly.

pDokMag hands its arguments to Procedura.Zapisz as name/value pairs, so the strings in that list are what reach the stored procedure. At present it sends the parent-document kind as "@typ_nad" (an int) and the table of parent documents as "@doknad" (a DDane). The other wrappers moving in step, pDokZad, pDokZad_lst_poz, pDokWyd and pDokPrzPartia, are switching the same pair to "@obiekt_id" and "@DokNag". I'm bringing pDokMag to the same names so every document type passes its parents the same way. The procedure itself probably already expects those names, but that still needs a check.

I'll rename the C# parameters too, to obiekt_id and DokNag. Only the string would matter at runtime, but matching names keep the signature consistent with its siblings. The types and positions stay the same, so positional callers still compile. Any call that uses named arguments (typ_nad:, doknad:) will break and needs a search. A test should save a warehouse document that has parent documents and confirm the procedure receives both values.